Across the web service, several places call ToString() on values that are already strings. The JSON builders do it on DataColumn.ColumnName when writing keys and when checking a column against the allowed-columns list. The connection-string code does it on the ServerIP setting. The extra calls add noise, trigger analyzer and IDE warnings, and make readers wonder whether a conversion is really needed. The redundant conversions should be gone everywhere, with the JSON output, the column filtering and the connection strings all behaving exactly as they do today.

In this file the two JSON helpers loop over a DataTable's columns. In the first one, each column name is tested against _allowCols with IndexOf, but only when allowCols is not null. The name is then written as a quoted key when type is "0". Otherwise each value is wrapped as a DATA object. The second helper always writes name/value pairs. In both, ColumnName is followed by ToString(). ColumnName is already declared as a string on DataColumn, so the call just returns the same instance and changes nothing. The cell values, dt.Rows[i][j], are objects, so their ToString() calls stay. They turn the cell into text before HttpUtility.JavaScriptStringEncode.

The same pattern runs through the other files. Column-name joining in one handler and every connection string built from Properties.Settings.Default.ServerIP have the same redundant call. I'm treating it as one sweep so the style stays consistent, not a fix to one spot. I'm dropping the call rather than switching to string interpolation or a shared connection-string helper. A helper is the obvious next step given how often that Server=…;Database=BORSA; prefix repeats. But it would mean restructuring many call sites, and I want this pass to stay purely mechanical.

There is one edge case. On a null value, ToString() throws, while string concatenation treats null as empty. As far as I know, ColumnName never returns null, so the JSON paths should behave the same. ServerIP is probably a string setting with a configured value, but I should check its declared type in the settings file. If it were ever null, the connection string would now have an empty server instead of throwing, and the failure would show up later at connection time. The tests should confirm that both helpers produce byte-identical JSON for a table with several columns. They should cover type "0" and the other type, with and without allowCols. They should also confirm that each connection string is unchanged for a known ServerIP value.